Two car audio problems need fixing. If a car is muted while its sounds are still loading, the skid and crash sounds come in unmuted. A car with no engine sound configured also loses its skid and crash sounds, because they are not set up as skid and crash. Muting should hold whenever it was set, and a missing engine sound should not affect the other sounds.

OnAudioCreate chooses what a new AudioSource is for by checking whether the asset name ends with the configured engine name, then the skid name, then crash. When Audio.Engine is empty, EndsWith on an empty string is true for every name, so the engine branch takes every source. The skid and crash clips become _audioEngine one after another, and _audioSkid and _audioCrash are never assigned. I will skip a match when the configured name is null or empty, for engine and for skid. A sound that is not configured then takes no source, and the doc comment will say so. I am not trying to reorder the checks, because the engine-first order is the documented rule for suffix overlaps.

The second problem is timing. ToggleAllMute can run before the clips load, and the skid and crash sources are configured later without reading _allMute, so they start unmuted. I will set mute from _allMute in both branches, the same way the crash volume already reads _allVolume. A test should create a player car with only skid and crash sounds, mute it before the loading is driven, and then find the two sources by clip. It should assert that both are muted after braking and a crash, and probably also that skid and crash behave as themselves and not as the engine.